While documentation is being generated, the tree and the preview in the documenter UI still accept clicks and edits. That lets users change the document mid-generation. Both panes should ignore input during generation and respond again once it finishes.

Right now this control can only toggle individual buttons such as btnRefresh through its enable setter. Nothing blocks input to the panels hosting the tree view and the preview while generation runs. AddView places only those two view kinds, so disabling their host panels, pnHostLeft and pnHostRight, covers every view without touching each control. Disabling the whole control would be coarser and would also grey out the toolbar-style buttons. Those already have their own switch. I'll add a public method that takes a bool and sets both panels' Enabled. The caller, probably the generation code elsewhere, must call it with false before generating and with true afterward, ideally in a finally block so a failure doesn't leave the UI locked.

While here, I'll shorten Devart.Guard to Guard in AddView. This depends on the right using or namespace resolving Guard to the same type, which still needs a check. Other files adjust usings and fully qualify Resources, so the build needs checking for ambiguity. A test should confirm both panels are disabled after the call with false and enabled again after the call with true.